Three rule helpers misbehave. A site URL that was already set gets replaced by the form host's default SharePoint site URL whenever no URL is passed in. Attachment names are not built from the intended value, so the stored attachment name may come out wrong. A user lookup crashes when the web has no current user. All three should work as intended.

Three small problems. In the site URL setup, the else branch always assigns FormHost.ServerInfo.SharePointSiteUrl when no url is given, overwriting any siteUrl already set. I make it fall back only when siteUrl is still empty. In the attachment code, a caller-supplied name gets ".ext" appended, then the format call uses either name or fname. I build the full name straight into filename and always pass filename to String.Format with nameFormat and DateTime.Now. When name is empty, filename keeps whatever it already held. I still need to check that this is the original file name with its extension, and that fname probably lacked the extension or the right form.

In the user lookup, web.CurrentUser can be null, for example in an elevated or anonymous context. Reading u.LoginName then throws. If u is null and a username is given, I call EnsureUser. If both are empty, u stays null, as it does now. Tests should check that a preset siteUrl survives a null url, that the attachment name with and without a custom name has the expected extension and format, and that a null current user with a username resolves through EnsureUser.